The private helper that releases the wheel motor brake in the G4 mower interface is misspelled as "Break" instead of "Brake". The name suggests something breaking rather than a brake being released, which is misleading for anyone reading or searching the motor-control code. The name should be corrected so it matches what the helper actually does.

The helper sends ReleaseMotorMessage to _motorControlNode through SendHelper.ExecFunction and then waits 100 ms with the cancellation token. Its name, ReleaseMotorBreak, uses "Break" where "Brake" is meant. The comment at the first call site already speaks of "releasing the brake", so the identifier disagrees with its own surrounding documentation. The method is private, so the rename only touches this class.

I rename the method to ReleaseMotorBrake and update its three call sites, which each await it before TakeWheelMotorControl. Behaviour stays the same: same message, same node, same delay, same return value. A rename is enough here; nothing about the logic is wrong. I should still search the project for the old spelling in comments, log text or reflection-based lookups, though as a private member it is unlikely to be referenced elsewhere. No new test is needed beyond confirming the project builds and existing motor-control tests still pass.